The form view code generator writes an XML comment before each widget and each label it emits, and it gets the widget's description from a separate AsString member. The widget should describe itself through its normal string form, so that these comments match how the widget shows up elsewhere and the generator does not depend on an extra member.

Two places build the same comment: addWidgetCore, before it calls generateWidget, and addLabel. Both write the indentation, then `<!-- {widget.AsString} for {widget.Attribute?.TechnicalName} -->`. If I interpolate `widget` directly, the string is produced by FormViewWidget.ToString. That only works if ToString returns the same readable description that AsString gave. Otherwise the comment would show just the type name. So I need to check the ToString override on FormViewWidget, or add one that returns that text, before I switch.

I am keeping the rest of the comment the same. The null-conditional on Attribute stays, so a widget without an attribute still produces "for" followed by nothing, as it does now. Any other callers of AsString on widgets probably need the same change, and I still need to look for them. A test should generate the output for a known widget and check the exact comment line, covering both the widget path and the label path.